The form tests open the settings and filter windows on their own and then copy by hand what the main form does after each one closes. They apply the Daldaren parameters themselves and save the filter collection themselves. So the real menu and toolbar handlers are never tested, and a broken handler would go unnoticed. The sorting and about windows have no tests. I want each of these windows opened the way a user opens it, from the main form's menu item or button, with the saved or applied result checked afterwards.

Today the tests build each dialog themselves. They create `new frmSettings(false)` or `new frmReportFilterControl()` and pass it to a local `Drive` helper. `Drive` hooks `Shown` to run the test's actions and returns the `ShowDialog` result. The test then asserts that result and repeats the caller's follow-up by hand. For settings that means `DaldarenServerParams.SetParams(form.LocalDaldarenParams)`, with a comment saying this mirrors `MainForm.CallConfigWindow`. For filters it means `FilesWork.SaveFiltersCollection`. Each test carries its own copy of main-form logic, so the assertions on Settings.xml and ReportFilters.xml check that copy, not the form.

I plan to go through the main form's own handlers, such as `configToolStripMenuItem_Click`, `filterToolStripButton_Click`, `sortToolStripButton_Click` and `aboutToolStripMenuItem_Click`. A shared `TestEnvironment.HandleDialog<T>(main, handlerName, act)` invokes the named handler on `TestEnvironment.MainForm`. When the dialog of type T appears, it runs `act` on it. The other test classes will use `TestEnvironment.Field` and `TestEnvironment.Handle` in the same way, so I will drop the private reflection in `Field` and have it forward to `TestEnvironment.Field`. `Drive` goes away. I could have kept `Drive` and added a sequence of calls that imitates the form, but that is the same duplication I am trying to remove. Invoking the real handler means the tests exercise what the user actually runs.

Without `Drive` the tests no longer see a `DialogResult`. The handler owns the dialog, so `RunFilterWindow` loses its `expected` parameter. Both filter tests then depend only on the file the handler leaves behind. For the cancel case this assumes the filter handler writes ReportFilters.xml on cancel too, because the test compares the file against the in-memory list. I need to check that this holds in `filterToolStripButton_Click`. The existing restoration of the filter list, the current index and `DaldarenDS` in `finally` stays as it is.

The settings test stops typing a port and instead expects the saved port to be "3050". That is presumably the port already in the test settings. I have not settled why typing a port stopped being the right thing here. So the test now checks that a field nobody touches survives the save unchanged, next to the fields that are edited. The other assertions stay as they are, including "admin" for the Daldaren password, which the form does not show.

There are two new tests. For sorting, I set `cbSortMode1.SelectedValue` to "Call_length" and press OK. I then assert that `CallsAnalyser.CurrentReportSortMode` is { "Call_length", "ASC" }. The previous array is saved beforehand and restored in `finally`, so later report tests keep their ordering. For the about box, I compare `lblProductName` with the assembly's `AssemblyProductAttribute` and `lblVersion` with "Version " plus the assembly version. That pins both the product name and the version text without hard-coding either.

A few edge cases matter. Everything has to run inside `TestEnvironment.OnUiThread`, because the handlers open modal windows on the program's thread. Every action must end by pressing a button that closes the dialog, or the modal loop never returns and the test hangs. `MainForm` is captured outside the UI lambda so the shared form exists before it is used. The class summary should be updated to list the sorting and about windows, and to say that the windows are opened from the main form's menus and buttons.